On the trial ranking screen, the first press of the yesterday's ranking button fetches the data but shows no rows. They only appear after switching to another tab. Yesterday's rows should appear as soon as the fetch completes, so the player never sees an empty list.

When the cache is empty, TrialRankRepository.GetLastDayRankData starts a request and returns null at once. The request callback later fills dictLastDatas and writes into the local `datas`. The method has already returned by then, so that write is lost. Nothing tells the presenter, so TrialRankPresenter only shows the rows the next time it calls the repository, such as on a tab change. I will add a callback parameter to GetLastDayRankData on ITrialRankRepository. The repository calls it with the kind's rows once they are cached, and the presenter passes a lambda that calls view.SetDatas again. A callback fits because the repository already works inside one. Making the presenter poll or re-query would be clumsier. Every implementation of the interface has to change, and test fakes probably do too, which I still need to check.

The repository still returns null up front, so the view still gets an empty call first and then the real rows. Whether the callback should still apply if the player has moved to another tab before the reply arrives is worth a look. The test should stop clicking Tabs/C. After pressing LastDay, it should wait until the rows container has 3 children. It then checks the names and floors, and that EngineHost.Errors is empty.